When a changed, writable data object is disposed, it deletes the existing file before saving the document. If that save throws, the previous file is gone and nothing is left on disk. A failed save should leave the last good file in place, and the error should still reach the caller.

Today the dispose path checks _hasBeenChanged and !_readonly, calls FileHelper.FileDelete(_filename), and then calls _document.Save(_filename). The mutex is disposed only after that. The delete happens first so the save does not overwrite, but a throwing Save leaves no file at all. I want a copy of the current file in _filename + ".backup" before the delete. I will wrap the save in a try/catch that copies the backup back over _filename and rethrows, so callers still see the failure. The copy is taken only when the file exists, because a first-time save has nothing to back up and nothing to restore.

I use System.IO.File.Copy with overwrite here. Sibling classes in the same namespace take a similar approach, so the style stays close to theirs. Some of them use FileHelper.FileCopy instead, so I should check whether FileHelper offers a copy I could call, to keep this class consistent with them. A stale ".backup" is simply overwritten on the next save.

The restore runs while the mutex is still held, because the mutex is disposed afterwards. If the save fails, a later line is never reached, and that still needs a look. Tests should cover three cases:
- A forced save failure leaves the original contents in place and the exception is rethrown.
- A successful save leaves a ".backup" file holding the previous contents.
- A first save with no existing file still works and creates no ".backup".